When an update message command carries no assigned users (AssignedUsers is null), updateAssignedUser should do no work and leave assignments as they are. Today it still builds a query and loads the message's existing user rows before it notices there is nothing to do.

In updateAssignedUser I currently build a DynamicQualifier on MessageUid from commandDto.Id. I set up messageUserFs, call GetObjects(false) to load the existing message users, and allocate the assignedUsers list. Only after all that do I check whether commandDto.AssignedUsers is null and return null. So when a caller leaves assignees out, the method still runs a database fetch whose result it throws away. Every message update that does not touch assignments pays that cost.

I'll move the null check to the very top, before errorString and the qualifier are created. The return value stays null, and the path with a non-null list runs as it does now. An empty list is not null, so it still goes through the full reconciliation, which is probably how "clear all assignees" gets expressed, and I must keep it that way. A test should check that a null AssignedUsers returns null without touching the message users. It should also check that an empty list still goes through the reconciliation path.